The Steam stats status messages in AchievementContainer (stats retrieved, stats not retrieved, and the trouble retrieving current stats) go through the project's debug-only logger. That makes them easy to miss. These messages should show up directly in Unity's console so Steam achievement problems can be diagnosed.

Right now the three Steam stats status messages in AchievementContainer go through Logger.LogDebugging. One reports trouble retrieving current stats, one says "Steam Stats not retrieved", and one, in the stats-received callback when m_eResult is k_EResultOK, says stats were retrieved. Judging by its name, LogDebugging probably only emits under a debugging switch, so whether these lines appear depends on that wrapper's setup. I'll check what it actually gates on. The fix is to call UnityEngine.Debug.Log directly. I'm writing out the fully qualified name because Steamworks' own types (EResult and friends) are in scope, and a bare Debug could be ambiguous if something else in the file or a using directive also exposes that name.

The message text stays exactly the same. Only the output path changes, and the steamStatsRetrieved flag and achievement loading logic are left alone. Other call sites of Logger.LogDebugging elsewhere may need the same treatment. I'll search for them, since I don't want to change the logger itself and affect unrelated output. A meaningful test is hard without a Steam client. The check is manual: the retrieval messages should appear in the Unity console on both the success and failure paths.